The "Language support" region in this form's code also wraps unrelated code: the left-column background painting and the window-drag handlers. That misleads anyone navigating or collapsing regions. The region should enclose only the language-related code, with no change in behaviour.

Right now the #region Language support marker sits just after OpenUrl, so PaintBackground and the drag handlers fall inside it, including ContinueDrag and EndDrag and probably the method that starts the drag. None of that code deals with language. The real language code begins at SelectLanguage, so the marker belongs just before that method, after EndDrag. I'm moving the marker rather than adding a new region around the painting and drag code, because the problem is only where the region starts and a wider restructuring isn't needed.

Regions are ignored by the compiler, so behaviour can't change. The one thing to check is the matching #endregion further down. It should still close after the last language method, and the region must not end up nested oddly against any other region in the file. That still needs a look. There is nothing to test at runtime; a clean build confirms the directives still balance.